A member of a client-side contract can only be routed to a remote operation whose parameters are exactly the member's own, plus at most one UserContext and at most one cultureName string. Service operations that add trailing optional parameters with defaults therefore cannot be reached. A short client call such as the end-of-day check for a software upgrade, which passes only the product name, probably cannot be bound for this reason. Such members should resolve to those operations, with each unsupplied optional parameter getting its declared default, so that clients need not spell out every optional argument.

Find matches a contract member to an operation of the same name. Sources builds, for each operation parameter, either the index of the member argument it takes or one of the markers RemoteOperation.User or RemoteOperation.Culture. It returns null when the mapping fails. When the operation is invoked, those markers are replaced with the logged-on user's context and ServiceChannel.CurrentCultureName. Any other parameter that does not line up by type with the next member argument makes Sources give up. An operation with extra optional parameters is therefore never a candidate, even though C# callers would simply omit them.

I'll add a third marker, Default, next to User and Culture. In Sources, a parameter gets Default when every member argument has already been consumed (j equals parameters.Length) and the parameter has HasDefaultValue. Requiring that all member arguments are used keeps positional matching strict: a defaulted parameter can never swallow a slot that a member argument should fill. It also avoids the harder question of defaults sitting in the middle of the list. At invocation, the Default case reads operation.GetParameters()[i].DefaultValue. I could store the values when Sources runs, but reading them from the MethodInfo keeps the sources array as plain ints, consistent with the other markers.

The comments on Find, Sources and the RemoteOperation constructor need to mention the new marker. The tie-break "fewest besides" probably already counts defaulted parameters as extras, so an exact overload should still beat one that relies on defaults; I should confirm that. Tests should cover several cases. A member resolves to an operation with trailing defaulted parameters, and the default values arrive at the service. A member argument is never replaced by a default. A parameter without a default, after the arguments run out, still rejects the operation. When both an exact overload and a defaulted one exist, the exact one wins. UserContext and cultureName keep being supplied alongside defaults.